Loading a map from a .fm file gives it the wrong folder name: the name still ends in ".fm", so anything kept in that folder is read from and written to the wrong place. Separately, editing a block at a chunk's upper edge can leave the chunk diagonally above (and forward or back in z) showing stale geometry or water. Both should behave correctly.

When a header is present, MyWorld builds map_folder_name from FmStatManager.current_fm_file_path by replacing ".fhd" with an empty string. The comment in that branch says the .fm format holds a single field, so the path there probably ends in ".fm". Stripping ".fhd" then does nothing, and the folder name keeps the ".fm" suffix. Stripping ".fm" gives the bare map name the rest of the code probably expects. I still need to check that no caller reaches this branch with a ".fhd" path, because custom maps use "header.fhd" and set map_folder_name elsewhere.

In the neighbour-chunk update, the y-upward block is guarded by Mathf.Floor(p_pos.y + 1) + c_dis <= CHUNKSZ * CHUNKVMAX. Its first call correctly passes +c_dis for y. The two z-diagonal calls inside it pass -c_dis for y, so they refresh chunks below the edited one rather than above. The lower diagonals probably get covered again by the y-downward block, and the upper diagonals are never rebuilt. The fix is to pass +c_dis for y in both, keeping their own z bounds (>= 0 and <= CHUNKSZ * CHUNKMAX * FLDMAX). A test should place a block at a chunk's top and z edge, then check that the diagonal chunk above is marked for update for both water and item updates.